The project settings dialog has two problems. First, if a language lacks the first or second form of a time-unit label (for minutes, hours, days and so on) but has the third, opening the dialog can crash. A missing earlier label should fall back to the built-in text. Second, the hours-per-day, hours-per-week and days-per-month fields show whole numbers. Pressing OK on a project whose stored value is fractional, such as 7.5, silently overwrites it with 7 and reports a configuration change. Fractional values should survive unless the user actually changes the shown number.

The label loop runs i from 0 to 2 over six arrays: minutes, hours, days, weeks, months and years. Each array starts with three built-in forms. For each index, if the language dictionary has the key, such as "kDate_" + i + "_Min", the entry at i is overwritten. If the key is missing, the whole array is replaced with a two-element copy of its first two entries. That is fine when the missing key is at index 2. But if the key at index 0 or 1 is missing, the array shrinks early. When the key at index 2 is then present, the write to index 2 goes past the end of a two-element array and throws. Even when it doesn't throw, a gap at an early index throws away a perfectly good third form.

The fix is to shrink only when i is 2. For a gap at index 0 or 1, I simply skip the write, so the built-in label stays in place. At i == 2 the shrinking branch runs only when the key is absent, so no write to index 2 can happen on a shortened array. I'll rewrite the comment above the loop to match, because it currently documents the broken behaviour.

The second problem is in the OK handler. The dialog fills each field with the integer part of the stored value: (int) of DefaultHoursInDay, falling back to 8 when that is zero or less, per the comment. On OK, configurationChanged compares the stored floats with float.Parse of the field text, and the parsed values are then written back. With a stored 7.5, the field shows 7, the comparison sees 7.5 != 7, and 7 is saved. So merely opening and confirming the dialog changes the project and flags a change.

I'd rather not change how the fields display values. The display is integer-based by design, and hoursPerDayLayout has a MaximumAmount, so it is probably an integer picker. Instead, for each of the three fields I'll compute the value to keep. If the parsed text equals (int) of the stored value, I keep the stored float unchanged; otherwise I take the parsed text. configurationChanged then compares the stored values with these kept values, and the same kept values are written. The comparison still has to run before the assignments, as the existing comment says. Parsing is repeated inside the ternary, which is slightly wasteful but keeps the current parse behaviour for each field.

Edge cases: a stored 8.0 with text 8 keeps 8.0 and reports no change. A stored value of zero or less shows the fallback; (int) of the stored value will not equal the fallback, so the fallback gets saved and a change is reported, just as it is today. A user who moves 7 to 8 gets 8 saved and a change reported. The comment on the hours-per-day field also needs updating, since a fractional value is no longer counted as a change on OK. I should check how the week and month fields set their text to confirm they truncate the same way the comment describes.

Tests should pin down several cases. A language missing "kDate_0_Min" but having "kDate_2_Min" must open without throwing and keep the built-in first form. A language missing only index 2 must yield a two-item list. A project with DefaultHoursInDay of 7.5 must keep 7.5 and report no change when the dialog is confirmed untouched. Changing the field must save the new integer and report a change.